Tutorial progress checks in StageManager compare the player's TutorialId to bare numbers like 11, 12 and 16 after casting it to int. This makes it hard to tell which tutorial step gates deck locking, the helper-select talk and the guide finger, and easy to get wrong when steps change. These checks should refer to named tutorial steps, and behaviour should stay exactly the same.

Right now StageManager casts PlayersStatus.TutorialId to int in three places. It locks Deck and DeckCai when the value is below 16. It opens the helper-select talk when the value is at most 11. Otherwise, at 12 or below, it handles the guide finger. The comment explains 11 and 12, but 16 has no explanation. The same numbers show up in QuizManager, QuestAction and elsewhere, so their meaning is spread around. I'll compare the TutorialId values directly against named members of Consts.TUTORIAL_ID: HELPER_SELECT for 11, BATTLE_1 for 12 and CARD_OPEN for 16. I'll also drop the int casts.

I could add local named ints in this class, but the other call sites need the same names, so the shared enum is the better home. The key check is that each member's underlying value matches the old literal. The operators have to stay as they are: < for CARD_OPEN and <= for the other two. Otherwise the boundary steps 11, 12 and 16 would change behaviour. A test should set TutorialId to 11, 12, 15 and 16. It should confirm which branch runs and whether the deck is locked in each case.